The dev-tools test harness no longer builds against the current settler pose and walking API. It still refers to the old name for the standing pose value and passes the walk's speed flag under a parameter name that `TestWalk` no longer accepts. Until both are fixed, the pastime-spot check cannot compile or run. That check confirms that someone walking across a spot does not stop a kneeling settler from reaching it. The check should build again and keep exactly its current meaning.

The pastime-spot check gets the kneeler's `SettlerPose`. If `Current` is not the standing kind, it calls `Stand()`, then polls every 0.25 s for up to 5 s until the pose reads standing. It then places the walker 1.2 m past the spot and sends it back and forth with `TestWalk(..., 4f, willRun: false)`. At the end it calls `TestWalk` once more with distance 0 at the kneeler's position to stop it. The pose enum now calls the no-pose state `None` instead of `Stand`, and `TestWalk`'s flag parameter is now `hurry` instead of `willRun`. That leaves this file referring to names that no longer exist.

I'm keeping the named argument and only renaming it to `hurry: false`. Switching to a positional `false` would survive later renames, but a bare boolean at three call sites hides what it means. I'm also not adding an alias enum value for standing, because then two values would mean the same thing and comparisons could quietly disagree. In both pose comparisons, the one that gates `Stand()` and the loop condition, the old value becomes `Kind.None`. That way the wait still ends as soon as the kneeler stops posing. If only one comparison were changed, the loop would either skip standing up or spin the full 5 s.

Another dev-tools file makes the same resting test against `Kind.Standing` and needs the same switch to `None`. Its comment still says "Standing" and could be reworded. Any other callers of `TestWalk` or the old pose names probably need a look too. Check 9 should still run end to end, with the walker standing before the walk starts and the reported pose reading `None` when the kneeler is upright.